When an enemy has more than one birthing ability, and the config has separate entries for each ability type, every one of its birthing abilities still gets the values from the first config entry that targets the enemy. The per-ability-type setting is ignored at spawn time. Each birthing ability should get the first entry that matches both the enemy and its own ability type, as the config resolution already intends.

Today ApplyToEnemy walks ConfigManager.Specs in order and stops at the first spec that MatchesEnemy accepts. It then applies that one spec to every EAB_Birthing found under the enemy. MatchesEnemy only checks the target enemy, so an AbilityType on the spec never counts here. An enemy carrying a type-5 birthing and a ShooterCharge birthing therefore gets the type-5 spec's ChildrenGroupID on both. I'll move the lookup inside the per-ability loop. For each ability I read m_abilityType as an int, falling back to -1 if the read throws. I then take the first spec, in config order, that targets the enemy and has either a negative AbilityType (any type) or one equal to that type. Abilities with no matching spec are left at their vanilla values. I also update the summary comment to describe this per-ability behaviour.

The test builds an enemy with two EAB_Birthing prefabs of different types and a config with one spec per type, using group IDs 40 and 41. It asserts the abilities' m_groupData comes out as 40 and 41 in that order. It then triggers the second ability and checks the expected children spawn. The test restores the config file in a finally block. The host "birth" command should also accept an ability index so I can trigger a specific ability by hand.